Several engine test classes each keep a private copy of the same "click the centre of a drawn text, then step" helper. The copies differ in step count and in whether they check that the text was found. Tests should share one helper, so that a missing button fails clearly everywhere.

Right now J06_Pause, J10_WorldMap, J09_SaveSlots, J15_Battle and J28_Codex each define their own static Click or ClickOn. Each one looks up EngineHost.RectOf(text), clicks r.center and then steps. The J06 and J10 copies assert r.width > 0 with the text as the message. The J09, J15 and J28 copies skip that check, so a label that was never drawn becomes a click at an empty rect's centre, and the failure shows up later in a confusing place. The step counts also differ: J06 and J28 step 2 frames, the others step 1.

I'll put a single protected static ClickOn(text, frames = 1) on EngineTest, which LevelTest tests also reach. It always asserts the width check, then steps `frames` frames. I'll delete the local copies. J06 and J28 call it with 2 to keep their timing, and J10 keeps the default of 1. J09 and J15 already call ClickOn by that name, so their calls need no edits but now get the assertion, which means a test that relied on clicking absent text would now fail; those calls still need checking. The existing tests should keep passing unchanged.